When switching ribbon tabs, the operation panel keeps showing adjustment content for the new tab's driver type even when that tab is offline or no driver status has been received. Offline tabs should show an offline image, and the online tab should show the live driver status.

Today, on a tab change, the handler calls tab.ChangeControl, sets the adjustment driver type on _operationPanel from tab.GetDriverInfo().DriverType, and sets it enabled only when the tab is _onlineTab and App.ValrivelComm.IsOpen(). A disabled panel still displays the adjustment layout. It is never refreshed with current status, so after switching back to the online tab it can show stale values.

I will branch on one condition: the tab is _onlineTab, the comm port is open, and _resource.DriverStatusClass is not null. In that case I set the driver type, call UpdateInfo with the status, and enable the panel. Otherwise I call SetOffLineImage(driverType). The null check matters because status may not have arrived yet, and UpdateInfo probably needs it. SetOffLineImage probably has to disable or hide the controls itself, since I no longer call SetEnabled(false) here; I still need to check that. A test should cover switching between the online tab and an offline tab with the port open, the port closed, and status still null.